In the player movement script, two method names are misspelled or oddly cased: `useItemOnSpecialGreed` and `pickUPTROOP`. They are hard to read and easy to mistype. The same clean-up should give clearer names to a few placeholder local variables in the enemy spawner, camera lights and dialogue scripts. Behaviour must stay exactly as it is.

In `playerMovement`, the item-use path sends special tiles (ids below 0 and above -99) to `useItemOnSpecialGreed` and then returns early. Picking up a troop goes through `pickUPTROOP` behind the `sendItemCd(2f)` cooldown. "Greed" reads as a typo for "Grid", which fits the `specialGrid` parameter type. The all-caps "UPTROOP" breaks the camelCase used elsewhere in the class. I'm renaming them to `useItemOnSpecialGrid` and `pickUpTroop` and updating both call sites in the same method. This is a pure rename, and the branches and sound calls stay as they are.

`useItemOnSpecialGreed` is public, so something outside this class might call it, or it might be wired to a UnityEvent in the inspector by its string name. Before renaming I need to search the scripts and the scene and prefab assets for the old name, because a serialized event reference would break silently. `pickUPTROOP` is private, so only this file uses it. Alongside this I'm renaming unclear locals elsewhere: `enemyScriptWawa`, `lights2`, `a` and `effect2`. Since nothing changes at runtime, the check is that everything compiles and that entering and leaving special tiles and picking up troops still behave the same.